The case where a newer app version exists but the licence server refuses the update subscription is only tested by calling the update check directly. That skips how a user actually gets there: starting the app, accepting the privacy policy, reaching the main form and choosing "Check for updates" from the app menu. I want this scenario tested through that real path. The user should see the "new version released 2.0.0, but the update is not possible" message and should not be offered "Download and update now?".

The test class in Part018 has a server field and a CheckForUpdates helper that runs the update check directly and returns the screen. One of its tests covers the refused-subscription case. It checks for the "A new version of the program has been released 2.0.0, but the update is not possible" text, checks that "Download and update now?" is absent, and checks that PackageInstaller is not on top. This proves the message logic. It does not prove that B7 can be reached from the app menu (B9) on the main form, or that the menu offers "Check for updates" once the settings name an update path.

I'll move that case out of the helper-driven class into its own class, B7StartTests, because it needs a full start rather than the class's shared setup. The test first calls AppProcess.Start and opens a SoapHost with SelfUpdateVersion "2.0.0". It then loads Alnotor.config from MainApp.LaunchDirectory, points licenseServerUrl at the host's licensing URL and saves it. It sets CheckUpdate.CustomUpdatePathValue to the data storage URL, which should make the menu item appear. Finally it starts through StartedApp.FromStart, which accepts the privacy policy and waits for a MainForm. The forced-update and version-not-found tests stay in the old class, since they only need the helper.

From the main form, the test shows the short burger menu, taps "Open navigation drawer" and then "Check for updates". The check runs in the background, so the test waits up to 20000 ms for a dialog before reading the screen. It asserts that the message text is present and that the download prompt is absent. I'll drop the PackageInstaller check: with no download offered there is nothing to hand to the installer, and the absent prompt already pins that down.